The Winds of Healing power breaks for players whose system locale uses a comma as the decimal separator. The targeted position, passed as a string of three comma-separated floats, parses wrongly or throws there. The power should resolve its target the same way on every locale.

In PowerWindsHealing, the action parameter string comes in wrapped in one leading and one trailing character with three comma-separated floats inside. I strip the wrapper, split on ',', and call float.Parse on each part. float.Parse with no culture uses the current thread culture. On a locale such as German, "1.5" is read with '.' as a group separator, or it throws, so the Vector3 comes out wrong and the target lookup fails. The string itself is probably built in a culture-neutral way elsewhere, and its commas only work as separators because the components use '.' for decimals. That producer still needs a look.

The fix is to pass CultureInfo.InvariantCulture to all three parses and import System.Globalization. Splitting on commas stays as it is. A test should set the thread culture to one that uses a comma for decimals and check that a string like "(1.5,2,-3.25)" gives the expected vector.